When a delete fails on this capture form, the form stays open but is left in delete mode. A later Aceptar then runs another delete instead of the edit the user means to save. After a failed delete, the form should go back to behaving as an edit (mode 2) so the user can carry on correctly.

Right now the delete path sets TipoMovimiento to 3 and calls GuardarDatos, so the same save routine sends a delete. The comment assumes the form closes afterwards, so the mode is never reused. That only holds on success. When GuardarDatos throws, the catch shows the error and re-enables rbtnAceptar and rbtnCancelar, so the form stays usable with TipoMovimiento still 3. The next Aceptar would then delete again rather than save an edit.

The simplest fix is to set TipoMovimiento back to 2 in the catch. I'll also update the comment to say that a failed delete restores 2. I'm not adding a separate delete parameter to GuardarDatos, because that would touch every caller.

I'm assuming 2 is the mode the form was in before the delete. That is probably true, since delete is offered from edit mode, but it's worth confirming where TipoMovimiento is set when the form opens. The sibling form with the same pattern needs the same reset. It should also re-enable its buttons in the catch.

A test should force GuardarDatos to fail and then check that TipoMovimiento is 2 and that both buttons are enabled again.